When an alternative answer line is copied into a new questionnaire, the parent's child count is sometimes incremented on the wrong line. The same parent is not always used for the LastChildLine check. The count should go on the same parent that check uses, so the line hierarchy stays consistent.

Inside the `parentLine != null` branch, the code increments ChildLineCount on a line fetched again through `questionIterator.GetLine(curLine.ParentLine)`, which is the parent taken from the answer line. The LastChildLine check right after it works on `parentLine`, the parent of the original line in the new questionnaire. Those two lookups can return different lines. When they do, one parent gets its count bumped while another parent gets its last child updated. That leaves the hierarchy inconsistent, and the second GetLine call could also return null.

The fix is to point `newParentLine` at `parentLine`, which is already known to be non-null. That way the increment and the last-child update land on the same line. I'm keeping the local variable so the code below it doesn't need to change, and I'll update the comment to match. A test should copy an alternative whose answer-line parent is a different line from the new-questionnaire parent. It should check that only the new-questionnaire parent's ChildLineCount goes up, and that its LastChildLine changes only when the alternative was appended after its current last child.